The damage-number display method in DamageCount uses vague local names. The string form of the damage is called `text` and each parsed digit is called `num`. In a MonoBehaviour, `text` reads like a UI text component or a generic label, and `num` could mean the whole damage value rather than one digit. Please rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same.

The method turns `damage` into a string and picks a starting X offset from the string's length. It then walks each character, placing digit sprites in the trailing slots of `m_Sprites` at index `m_Sprites.Length - length + i`, and parses each character to look up `mNumSpriteDict`. It copies the same sprite to `m_Outlines` when the index is in range. Finally it activates only the slots the number uses. The logic is fine, but the names hurt reading. `text` suggests a UI element rather than the damage value's string. `num` sits right next to `damage` and the slot `index`, so it is easy to mistake for the whole number. I'll rename them `damageText` and `digit`.

This is purely a local rename inside one method, so nothing outside it is affected. The edit has to be complete. The length switch, the loop bound, the index calculation, the parse and the final SetActive comparison all read `text`, and both dictionary lookups read `num`. If any one is missed, the code won't compile, or it picks up some other `text` in scope. I'll grep the method after editing. No tests should need changes. If any exist for damage display, they should still show the same sprites, positions and active slots for one-digit and multi-digit values. That includes the existing limitation that a '-' character won't parse, which I'm not touching here.